In the logging class, the catch blocks name their caught exception `ch`. This is unclear and out of step with the usual `ex` convention, which makes the error handling harder to read and maintain. The exception variable should be renamed to the conventional name, and logging behaviour should stay exactly the same.

Two catch blocks in this logger catch System.Exception into a variable called `ch` and pass it to SpcfLogManagerImpl.InternalLogError. One is around the call to mSpecificLogger.Log and the other is around the method-info debug logging. The name `ch` is unclear and doesn't read as an exception, so someone scanning the code has to stop to work out what it is. Renaming it to `ex` in both places makes it match the common C# idiom. Each catch variable is local to its block, so nothing outside the catch refers to it and no other file needs to change.

I'm keeping the message strings and the InternalLogError calls exactly as they are. This is purely a naming cleanup, so the output and behaviour are unchanged and no new test is needed beyond confirming the file still compiles. I'll probably also glance at the rest of the file for any other catch blocks that use `ch`, to keep the naming consistent.